The Hide screen's drive-picking test barely exercises real drives. Only C: is laid out the way the start script does it, with a "C:" folder linked from "c:". A second drive gets made by hand as a bare "D:" folder with no lowercase link. Tests need an easy way to set up extra drives exactly as the start script would. Then drive switching can be checked on a working drive with contents and on a drive that has gone missing.

Today the shared test setup calls IO.Directory.CreateDirectory(Drive) and then runs "ln -sfn C: c:" inline, so drive C: is the only one that looks right. PickingADriveChecksItsType builds its own "D:" folder under Environment.CurrentDirectory with no "d:" symlink. That D: is never what the start script would produce. The test can only show that c: lists its folders and that a deleted drive falls back to c:. It cannot show that a real second drive lists its folders and files, or what messages an unrecognised drive gives.

I'll lift the layout into a protected shared helper, MakeDrive(Letter). It creates the "Letter:" folder under the current directory, runs ln -sfn to link the lowercase name to it, and returns the folder path. C: setup then goes through the same call, so every drive follows one rule and can't drift. Returning the path lets tests put content inside the drive or delete it later.

The test then checks several things. Opening Hide lists c:, d: and e:. Picking d: with a Music folder and Music.txt shows "d:\", the folder and the file, with no messages. Picking e: after its folder is removed gives the unrecognizable-drive message and the no-folders message, falls back to c: with "c:\", and leaves the screen enabled.